The fisheye dewarping calibration class keeps a private rectangle field with a generic name that says nothing about what it holds. It is the on-screen area where the original image is drawn inside the picture box, and it sits right beside a separate picture box rectangle, so the two are easy to mix up, particularly where both are passed into the circle-clamping helper. Please give it a name that says it is the displayed original image's rectangle. Behaviour must not change. This belongs to a wider cleanup of vague or numbered local names across the viewer code.

Today the class stores a `RectangleF _rect` next to `_pictureBoxRect`. `SetOriginalImageRect` rebuilds it from the original image's aspect ratio. For a landscape image, its width is the picture box width divided by `FOVUtility.CalibrationImageExpandRatio` and its height follows from the ratio. Otherwise the height takes that value and the width follows from it. The rect is then centred inside the picture box. `UpdateCircleInformation` uses it to scale the stored `FisheyeInfo` centre and radius into screen coordinates. `GetFisheyeInfo` applies the inverse scale. A zero width or height there makes the stored values pass through unchanged. The reset path sets it back to all zeros, and the clamp after every circle move or resize passes it to `FOVUtility.LimitCircleLocation` together with `_pictureBoxRect`.

The problem is readability, not a defect. Inside a class that handles several rectangles, `_rect` gives no hint which one it is. The clamp call is the worst spot: it passes `_pictureBoxRect, _rect` next to each other, and a reader has to trace back to `SetOriginalImageRect` to learn that the second one is the image area and not some circle bounds. The comments also already speak about "the shown image" and "rect X", so the name lags behind the explanation.

I will rename the field so that it matches the method that fills it, `SetOriginalImageRect`. That way the setter and the field read as a pair. I considered turning it into a property that is computed on demand from `_pictureBoxRect` and the image size. That would change when the value is evaluated, and the reset path relies on an explicit zero rect as a sentinel. `SetOriginalImageRect` also fills the struct one field at a time. A straight rename keeps every one of those semantics exactly as they are. I am also not touching the portrait branch's use of the box width, or the division by `_originImageHeight`. Both are outside the scope of a naming change.

Every read and write of the field has to move with it: the initialiser, the scale in `UpdateCircleInformation`, the seven assignments in `SetOriginalImageRect`, the reset, the zero check and inverse scale in `GetFisheyeInfo`, and the clamp call. The field is private, so nothing outside the class should break, though I will let the compiler confirm that. In the same pass I am renaming vague locals elsewhere: `ptPoints1`, `ruleType1`, `e1`, `dic`, `value`, `message1`/`message2`, a thread named `forceDataHarvestingThread` that really waits for filter registration, `nextDateTime` that is really the scan end time, and a local called `viewItemInstanceFQID` that actually holds an `Item`.

Edge cases stay exactly as they are, because only the name changes. The zero-size sentinel still makes `GetFisheyeInfo` return the stored info, or leave it unset when there is none. The centring arithmetic and the ratio directions are untouched. I need to make sure no spot is left referring to the old name and that no other member of the class already uses the new one.

A test should pin behaviour rather than names. After setting an image size and picture box, take a `FisheyeInfo` through `UpdateCircleInformation` and back through `GetFisheyeInfo`, and check that the centre and radius round-trip to the same integers. After the reset, `GetFisheyeInfo` should pass stored values through unchanged. A circle dragged outside the limits should still be clamped to the same position as before.